The download and file-listing code uses local variable names that don't describe what they hold. Examples are ZNodelist and SNodelist for the file and scene entries of the manifest, repchar for the URL replacement pairs, bVersion for a flag that means every needed file was found, and filePath for an array of FileInfo objects. Anyone reading the progress counting, version check or file listing has to work out each name before following the logic. Please give these locals clear names, with no change at all to what the code does.

Several routines in this class use local names that describe their contents poorly. The download routine loads the manifest at ZipsPath and selects "note/xml" into ZNodelist and "note/scene" into SNodelist. It sets DownMaxProgress to the sum of their counts plus one, loops over the files, then runs InsertScene for each scene and bumps DownProgress each time. The comment about Update opening Main only when DownProgress reaches that total matters a lot, and the opaque names make it harder to check against the loops. The URL rewrite splits GlobalClass.DownURLReplace on '|' into repchar, which holds pairs, not characters. The version routine keeps a bVersion flag. That flag actually means "every file this role's check reads exists": it turns true when zips.xml exists, and false when zips.xml is missing or when a role other than "5" has no products_content.xml. The name hides that meaning.

The listing routine and the cache cleanup both call a DirectoryInfo "direction" and a FileInfo array "filePath". In the listing, "path" is also the relative key added to PathFiles, so one expression holds two things called path that mean different things. The scene, help and user branches repeat this with scenefilePath, helpfilePath and Userfilepath. The problem is only readability. Nothing here behaves wrongly because of the names, so the goal is a pure rename.

I'm choosing names that say what each value is. That gives fileNodes and sceneNodes, replacePairs, manifestXml for either load of zips.xml, userContentXml and userNote for the user's products_content.xml, and allFilesFound for the flag. The FileInfo arrays become files, sceneFiles, helpFiles and userFiles, and the DirectoryInfo becomes directory. I'm leaving _item, _fileName, node, path, XMLBrandVersion, XMLUserVersion and the scenedirec, helpdirec and Userdirec locals alone. Renaming everything would make the change larger and harder to review. The confusing ones are the ones that collide with or contradict what they hold. I'm also keeping the for-loops and index access as they are instead of switching to foreach. Changing iteration style would mix a structural edit into what should be a clean rename.

The main risk is shadowing or a name clash. A class field or property named files, directory or nodes would now be hidden by the local, and any later reference intended for the field would quietly bind to the local. I need to check the class members before settling on these names. Inside the version routine, the local named node stays next to the new userNote, and the two scopes must not overlap. In the routine that walks "note/xml" with a foreach, the list becomes nodes and the loop variable stays item, which avoids the singular/plural collision.

Some other files get the same treatment in this pass. Their Init locals that hold a freshly instantiated canvas become canvas. A WWW named LoadTexture becomes imageRequest, since it holds the image request, not a loaded texture. A stray double semicolon and an unexplained UInt16 named one get tidied. None of those touch this class's logic, and none of them call into the renamed locals, because locals aren't visible outside their methods.

Since the intent is zero behavioural change, tests should confirm equivalence. DownMaxProgress should still equal file entries plus scene entries plus one, for example 15 for 10 files and 4 scenes. DownProgress should still reach that value, even when a title is skipped or InsertScene only logs an error. The version routine should return the same string and the same boolean for each combination: zips.xml present or missing, and products_content.xml present or missing, for roles "5" and others. The listing should still produce the same PathFiles keys. Cache cleanup should still delete files in subfolders, leave the folders in place, and skip any file it cannot delete.